The static field on App that holds the MainForm is named settingsForm, even though MainForm has its own settingsForm for the actual settings window. Code ends up reading App.settingsForm.settingsForm, which is confusing. Rename it after what it holds, keeping behaviour unchanged.

App keeps a single static MainForm instance under the name settingsForm. Program creates it at startup. The hotkey WndProc, the how-to-use forms and the reminder logic all reach through it to get facebookLikeForm, facebookShareForm, licenseForm, notifyIcon1, GetCurrentFormat and Format2CurrentDate. MainForm also exposes its own settingsForm, of type SettingsForm, so tests end up writing App.settingsForm.settingsForm to reach the real settings window. That is easy to misread as a single object. The fix is to rename the static to mainForm, matching its type. I considered renaming MainForm's member instead, but the static is the one whose name lies about what it holds.

This is a pure rename. The reminder branch has to keep calling Remind for like, then share, then buy, in the same short-circuit order, now through mainForm. Every other reference must move with it: Program, the hotkey handler, the HowToUseIt3 and HowToUseIt4 VisibleChanged handlers, the test helpers' reset and ClickMenu, and the tests themselves. The compiler will catch any I miss. The existing tests should keep passing without any change in what they assert.